Managed callers of the Clarity XML COM server cannot tell it which host and port to reach, so Connect has nothing to use. The server's interface offers a hostname and a port number. They should be settable from .NET before connecting, as the server expects.

Right now IClarityXML10 starts with the Connect-related members. The first doc comment says Connect must succeed before any other call reaches the server. Nothing in the interface lets a caller set the target server, so a .NET client calling Connect cannot choose where to connect. The server's dispatch interface puts the host name at DispId 1 and the port at DispId 2. I add Hostname as a BStr property and PortNumber as an int, both with get and set, at those DispIds. The accessors carry the same InternalCall/Runtime attributes the other members use.

Order matters. This is an interop interface, and the vtable order must match the server's type library. So these properties go before the existing methods, and I don't append them at the end. The class that implements the interface also needs matching extern properties with the same DispIds. Probably it also needs the HaveDisconnected event, along with the coclass and event interfaces that go with it. A test should set Hostname and PortNumber, read them back unchanged, and then check that Connect reaches that host.